When the theme is switched while the app is running, windows that use the passcode lock take a new copy of the passcode window template and build a new overlay. The lock still works against the overlay that was cached when the window first loaded. The overlay the window actually shows is then never shown while locked, and the passcode box the user sees does not keep keyboard focus. After a theme switch, the lock and focus should apply to the overlay each window currently displays, just as they do after the window first loads.

Today LocalPasscodeHook caches the template's LocalPasscodeContainer, a LocalPasscodeController, in an attached property on each opted-in window. The caching happens in WindowLoaded. When a window opts in, the hook attaches handlers for Unloaded, Activated and GotFocus, and probably Loaded as well. The focus handlers later call Keyboard.Focus on the cached controller's PasscodeTb. A theme switch merges a new copy of LocalPasscodeWindowTemplate, so the window's Template changes and a fresh overlay is built. Loaded does not fire again for a window that is already loaded. The cached controller therefore goes stale: it belongs to a template that is no longer in the visual tree, and the lock state and focus go to something the user cannot see.

I want the hook to notice the template change itself, because the windows that opt in are of different classes and the hook is the one place that knows about all of them. Overriding OnApplyTemplate in every window would spread the fix around. I use a DependencyPropertyDescriptor for Control.TemplateProperty on Window and subscribe with AddValueChanged next to the other handlers when a window opts in. I unsubscribe with RemoveValueChanged where those handlers are detached, because the descriptor holds its handler strongly and would otherwise keep the window alive.

When the value changes, the new visual tree is not built yet. So I only act if the window IsLoaded; an unloaded window gets its overlay cached through the normal Loaded path. For a loaded window I post work to the dispatcher at Loaded priority. That work calls ApplyTemplate to make sure the new template's parts exist, then reuses WindowLoaded with a null event args, so the overlay is cached and shown while locked exactly as on first load. I need to check that WindowLoaded does not read its RoutedEventArgs, and that it replaces the cached controller rather than keeping the old one. It is also worth a look at what happens if the window closes between the change and the dispatched call, since the IsLoaded check runs only when the change fires.

A test should switch the theme on an opted-in, loaded window while the app is locked. It should then check three things: the attached property now holds the controller from the new template, that overlay is visible, and keyboard focus lands on its PasscodeTb after activation. A second test should confirm that once a window opts out, a later template change no longer reaches the hook.